The STL save handlers in this view use local names that hide their meaning. The selected model is called `some`. The free-space check uses `rootNAme`/`rootNAme2` and `freeOnDrive2`. Worst is `sizeOfFile`/`sizeOfFile2`, which suggests the size of the file being written when it is really a fixed 500 MiB minimum. This makes the low-disk-space warning easy to misread and hard to keep consistent with the other save paths. I want these locals renamed to say what they hold, with no change in behaviour: same threshold, same prompts, same file names offered.

Today the save handler casts the selected tree node's `Tag` to `STL` and stores it in `some`. For a root node (`Level == 0`) it offers `some.ToString()` as the file name. For a child node whose parent has more than one child, it builds a name with a " (n)" suffix from `selectedNode.Index + 1`; otherwise it falls back to the plain name. After the dialog returns OK, each branch takes the path root of `saveSTL.FileName`, sets a `long` to `500 * 1024 * 1024`, and compares `Main.GetTotalFreeSpace` for that root against it. If free space is lower, it asks the user with `MB_NO_FREE_SPACE_ON_DISK`. A later block does the same check against the root of `Main.main.stl1_filename`, using `rootNAme`, `sizeOfFile` and `freeOnDrive`.

The names are the only problem. `sizeOfFile` says one thing while the comment next to it says another: it is a fixed minimum, not the size of the output. The `2` suffixes and the `rootNAme` typo add noise. `some` says nothing about what the node carries. I'm renaming the model to `model`, the path root to `driveRoot`, the threshold to `minFreeSpace`, and the free-space reading to `freeOnDrive`. I'm using `minFreeSpace` on purpose so the threshold name matches the one I'm giving the equivalent check in the other save path. That path currently calls it `totalFreeSpace`, which is just as misleading. The same pass also tidies other opaque locals elsewhere (column headers, bounding-box extents, zip and node-list variables), and none of it changes logic.

I'm not pulling the repeated free-space check into a shared helper, even though three nearly identical copies clearly invite it. A helper would change structure and control flow around the `MessageBox` result and the early return on "No". That deserves its own review. Here I want a change that is purely lexical and obviously behaviour-preserving.

Scoping is the one thing to get right. Inside a single C# method, a nested block cannot declare a local with the same name as a local in an enclosing scope. The two `...2` copies sit in sibling branches of the `selectedNode.Level == 0` test, so giving both `driveRoot`/`minFreeSpace`/`freeOnDrive` is fine as long as no enclosing scope already declares those names. The block near line 249 already uses `freeOnDrive`. I still need to confirm it lives in a different method, or at least not in a scope that encloses the other two, before reusing the names. The compiler will catch a clash either way. I'm also leaving the literal as `500 * 1024 * 1024` without an `L`. The product is 524,288,000, which fits in `int`, so the widened value is the same as before and the existing comment about the suffix stays accurate.

Since the behaviour should be identical, a test should pin down outcomes, not names. Saving a root-level model offers `model.ToString()`. Saving index 2 of a multi-part "cube.stl" offers "cube (3).stl". A single-part child gets the plain name. When `GetTotalFreeSpace` reports less than 524,288,000 bytes for the target root, the warning appears, and answering No writes nothing. At or above that amount, no prompt appears.